Deleting the selected entries from the three lists after confirming "Yes" removes the wrong items on Mono. For example, with b and c selected in a, b, c, d, the list should end as a, d. Deletion must remove exactly the entries the user picked, whatever the runtime.

Today the loop over List1(1) to List1(3) walks the original item count with a moving index iz. It asks GetSelected(iz), removes the item at iz, and steps iz back so the next item, which has slid into that slot, is tested next. That only works if the ListBox's selection shifts along with the items. Mono's ListBox does not shift it. After an early removal, the selection flags stay on the old positions, so the wrong items get tested and removed.

My fix is to take a snapshot of SelectedIndices first, before anything is removed. I sort the indices in descending order and call RemoveAt on each one, starting with the highest. Removing from the end means the lower indices never move, and the selection state is never read again mid-loop. That makes the result the same on every runtime. I copy the indices with ToArray because the collection changes while items are removed.

The test should select two adjacent middle items (b and c in a, b, c, d), answer "Yes", and check that a and d are left.